When the table sync runs with the local mirror in use, the "ignore size differences" setting on the sync worker does not seem to take effect. A debug message says size differences between the mirror and the target will be ignored, but the target table is still compared by size and rebuilt. Users who deliberately keep extra rows in the target need the setting honoured. Without it, the target should still be rebuilt when its size differs. Tests should cover both behaviours.

In the worker's sync routine, SourceTable is created through getSyncTable and given the local mirror mode, the mirror table name, the where filter and the thread id. The worker's ignore-size flag is never handed to it. The only place the flag is read there is the debug message that announces sizes will be ignored. So the setting is reported but probably never reaches the code on the table that compares the mirror with the target. That would explain the rebuild happening regardless.

My fix is to set SourceTable.IgnoreSizeDifferences from the worker's flag next to the other per-table settings, right after setLocalMirror. I also want the worker field named ignoreSizeDifferences to match the property. That rename means the log condition has to follow it, along with any other use of the old field name, which still needs a look. I am putting the flag on the table rather than checking it in the worker, because the size comparison probably lives in the table or mirror logic. Checking it in the worker would split that decision across two places.

In the test class, the Sync helper currently passes a hardcoded false to XTableSyncWorker. I will add an optional ignoreSizeDifference parameter, defaulting to false, so existing tests keep their behaviour. The new test builds a 3-row source and syncs once in LOCALMIRRORMODE_USE. It then inserts a stray row 99 directly into the target. A sync with the flag on must return 0 and leave 4 rows in the target. A sync with the flag off must then make the target rows equal the source rows again.